The type 9 output writes nothing for the records it should cover, and its first field holds the wrong value. Output for this type is decided by DataTable(1099, BCHG), while the other type sections branch on the type code at 4330. The first column of row one is filled from index 680 instead of its own value at 4170. Type 9 output should appear whenever the record's type code is "9", with each field taken from its own index.

Right now this section checks DataTable(1099, BCHG) = "9". The other type routines branch on DataTable(4330, BCHG), so 4330 is where the type code lives. Because this section reads a different index, a record whose type code is "9" can be skipped, and nothing is formatted or written for it. Inside the block, DataTableCHG(4170, BCHG) is right-set from DataTable(680, BCHG). Every other field reads the same index it writes, so row one's identifier comes from an unrelated cell. I'm pointing the condition at 4330 and the first field at 4170. That matches the fix in the other type sections, and it beats adding a special case or keeping 680 as a fallback. The width template and RSet pairing stay as they are, so the column is still 10 wide. If 4170 is longer than that, RSet truncates it.

The "8" and "10" sections already have the same change, and so do the month and A–D sections, which now read 4170. Any remaining use of 1099 or 680 probably needs a look. A test should check that a record with DataTable(4330) = "9" produces a line, and that a record with any other code leaves DataTableCHG unchanged. It should also confirm that the first field is the right-aligned value from 4170.